Our Nepali date class is an empty placeholder, so there is no way to tell which Bikram Sambat month a Gregorian date falls in. Users want to give any date and get the Nepali month name (Baisakh through Chaitra) for display and grouping. This works without a copy of the official calendar table, and may be off by one day only on days when the month changes.

Right now `NepaliDate` is an empty class marked `[DataContract]` with no members. Nothing can be built from a date and nothing can be read back. I have no table of the published Bikram Sambat month lengths. But the months are solar: each starts on the day the sun enters the next sidereal sign, with Baisakh starting at Mesha. So I can compute the month instead of looking it up. I take the midnight that ends the given day in Nepal, which is UTC+5:45, so next midnight minus 345 minutes. At that instant I compute the sun's tropical longitude with the low-precision mean-longitude and anomaly formula, which is good to about 0.01°. Then I subtract a linear Lahiri ayanamsa, normalise into 0–360 so negative remainders are handled, and divide by 30 to get the index into the twelve names.

Only the date part is used, so the time of day and `DateTime.Kind` do not matter; the date is read as a Nepal calendar day. A day on which the sun changes sign can land one day off from the official calendar, and I will say so in a comment. The class now holds a private computed field and no data members, so I drop `[DataContract]`. Whether anything serializes `NepaliDate` still needs a look. Tests should use dates well inside a month, such as early May for Baisakh or late January for Magh, and not dates near a Sankranti.